The hotel package price form tests fill the operator, departure and arrival airport, hotel and transfer-type lookups by writing record ids straight into each lookup's value. That bypasses what the user actually sees. A test can pass even when the wanted entry is missing from the drop-down or listed under the wrong text. The tests should pick each entry the way a user does: by the text shown in the lookup's list. They should fail with a clear message when that text is not offered, so the form's lookup contents are covered too.

Right now the shared `Search` helper takes an operator id and a hotel id as plain integers. It assigns them, along with the `from` and `to` regions' `RecId`, directly to the `EditValue` of the `SearchLookUpEdit` fields. The transfer test does the same with `types[0].RecId` and `types[1].RecId` for `searchLookUpEdit4` and `searchLookUpEdit5`. None of this depends on what the lookups list or how they display it. If a lookup's data source were empty, filtered wrongly, or showed an unexpected column, the value would still be forced in and the pricing assertions would still pass. The tests prove the pricing but not the selection the user has to make first.

The test helpers gain a `GridUser.Pick(lookup, text)` that works like a user. It brings the lookup's tab page forward and finds the list the lookup offers. It then selects the entry whose shown text matches. If nothing matches, it throws an error naming the lookup, the text and everything that was listed. I'll route every lookup choice in this file through it. I'm not keeping the ids and just checking membership afterwards: choosing by text is the behaviour I want to cover, and it also exercises whatever the form does when the selection changes.

That means `Search` should take the `Operator` and `Hotel` objects rather than ids, because it needs their display text. As the lookups stand, the operator is presumably shown by `OperatorCode`, the airports by `RegionCode` and the hotel by `HotelName`. These are the fields I pass to `Pick`. If any lookup actually displays a different field, `Pick` will say so and list what it shows, which is exactly the failure I want. The other inputs (sale date, stay dates, pax) are plain editors and keep their direct assignments. I'll add a summary comment describing the search (10–13 June, two adults, lookups picked from their lists). The wait-form pump after the hotel choice stays as it is, since picking the hotel should still trigger the room-type load.

There are edge cases. The missing-operator test passes `null` and expects "Operator Giriniz..." with an empty price list, so the operator pick has to be skipped when `op` is null, leaving the lookup empty. Likewise `from` and `to` default to null in the transfer test and must not be picked then. The hotel is always required, so it is picked unconditionally. For the transfer types I'll pick by the shown texts "VIP" and "SHR". These need to be the texts of the types the test sets up in that order, and I still need to check the setup to confirm that. If they aren't, `Pick`'s error will list what the lookup offers.

All call sites in this file change from `op.RecId, hotel.RecId` to `op, hotel` (and the missing-operator test's from `null, hotel.RecId` to `null, hotel`), including the alternative-booking and details tests. The same move to picking by shown text is happening in the SPO Excel export test, for the season, operator and currency lookups, so the approach stays consistent across the suite.

The tests should pin down three things. With each lookup chosen by its visible text, the form still prices the Deniz Otel standard room at 300.0 with the right contract. It still books, both normally and as an alternative, and with arrival and departure transfers of the picked types. A search with no operator still warns and leaves the price list empty. Each pick also implicitly asserts that the entry is listed under that text.